The target-side configuration enums have been renamed. For overrun configuration, OverrunModes now uses OneChannel and DualChannelTwice, and PlausibilityTypes now uses Active and Inactive. Sibling enums for valve monitor, cycle control, motion standstill and output modes have been renamed in the same way. The overrun function-block view model still refers to the old member names, so the project configuration layer no longer builds against the updated target library.

The view model needs to compile against the new names. It must keep exactly the same behaviour for enabling inputs and outputs and for the plausibility option, so that saved projects and the generated configuration are unchanged.

The overrun view model maps the target's OverrunConfig onto the editor. Its IsPlausibilityPossible flag is true unless the mode is the single-path variant. The OverrunMode setter does four things. It enables input 2 for every mode except that single-path one. It enables inputs 3 and 4 only for the two-path mode. It forces PlausibilityActive off when the single-path mode is chosen. Before that check, it calls PlausibilityOverrunModeChanged, which gates outputs 1–3 by the same mode tests combined with PlausibilityActive. PlausibilityActive itself reads and writes TargetConfig.Plausibility as a two-valued On/Off enum.

The target library's enum members have been renamed, so Incremental, TwoOverrunPaths, On and Off no longer exist and every reference here breaks. The other view models in this package are being adapted to their renamed enums at the same time, so this is part of a broader rename. It is not a behavioural change.

I read the renames as one-to-one. Incremental becomes OneChannel, the case that disables the extra input and plausibility. TwoOverrunPaths becomes DualChannelTwice, the case that enables inputs 3 and 4 and outputs 2 and 3. On and Off become Active and Inactive. The main risk is mapping a member to the wrong new name, because that would silently change which I/Os are enabled. I will check the enum declarations in OverrunConfig to confirm the pairing.

I will keep the existing comparisons exactly as they are: not-equal for the single-channel case and equal for the dual-twice case. The simplest option is to substitute the names directly. I don't want to introduce a viewmodel-side enum with casts, as another view model does for its reset mode. The overrun modes are exposed directly, so a plain substitution keeps the property types unchanged for the combo box and for undo.

Other parts of the code probably still need a look. Serialization of saved projects may depend on enum names or values, so I need to confirm it still works. Any UI resources that display these enum members will also need checking.

A test should pin down the I/O state for each mode and plausibility combination. In OneChannel mode, input 2 and outputs 1–3 are disabled and PlausibilityActive is forced false. In DualChannelTwice mode with plausibility Active, inputs 2–4 and outputs 1–3 are all enabled. In the remaining mode, input 2 is enabled, inputs 3 and 4 are disabled, and only output 1 follows plausibility. The test should also toggle PlausibilityActive and confirm that it writes Active or Inactive to TargetConfig.Plausibility.